When reading or writing with a wrapper element fails partway, the cleanup that closes the wrapper can itself throw. When that happens, the reader or writer is never released and its nesting depth is never decremented. The object is then stuck in a bad state and cannot be used again. Cleanup should always release the reader or writer and restore the depth, even when closing the wrapper fails.

Right now the finally blocks in the read and write paths first close the wrapper element when wrapperName is set and the depth is 1. On the read side that means reader.Read plus ReadEndElement. On the write side it means WriteEndElement plus WriteEndDocument. Only after that do they call ReleaseReader/ReleaseWriter and decrement readerDepth/writerDepth. The existing comment already notes that after an earlier failure those reads can throw. If they do, the release and the decrement are skipped. The depth then stays above zero, later calls never treat themselves as the outermost level, and the underlying reader or writer leaks. The write path has the same shape. A failed serialization can leave the writer in a state where closing the element throws.

I'll nest the wrapper-closing calls in their own try with an inner finally that always releases and decrements. I'm choosing this over swallowing exceptions from the close. That choice keeps the current behaviour the comment describes, where a close failure can still surface, and it only guarantees the bookkeeping. I'm also adding a null check on reader/writer, because initialization may have failed before one was acquired. Tests should make a read or write throw mid-stream and then check two things: the depth is back to zero, and a later call on the same instance works and emits or expects the wrapper again.